The auction history for a lot breaks when applicants of different types in the same lot share an id. Applicant ids are only unique within a type, so looking a step's applicant up by id alone either fails outright or shows the wrong person. This affects the on-screen history, the text export and the step data sent to the service. The export is also written to a path built with Windows backslashes, so on other platforms the file lands in the wrong place. The right applicant must show for every step, and the file must save correctly everywhere.

Right now, in three places in HistoryAuctionLot (the on-screen history, the text export and the step list built for sending), I find a step's applicant with `building.Applicants.Where(z => z.Id == item.ApplicantId).SingleOrDefault()`. A lot can hold applicants of several ApplicantType values, and each type numbers its own ids, so two applicants with Id 1 can sit side by side. When that happens, SingleOrDefault throws and the history screen or export dies. The step already records which type the bidder was in `item.ApplicantType`, so the lookup just ignores information it has.

The fix is to match on the pair: `z.Id == item.ApplicantId && (int)z.ApplicantType == item.ApplicantType`. I could switch to FirstOrDefault to stop the exception, but that would quietly pick whichever applicant comes first. Keeping SingleOrDefault on the pair matches how the data is actually keyed. ApplicantType on the step is a nullable int, so the comparison is lifted. A step with no type matches nothing, the same as a step with no applicant, and the existing "nobody raised a card" handling covers it. The final scene's winner lookup does the same id-only search on the last step, so it needs the same pair match or it will name the wrong winner.

The export builds its folder and file path with `@"\Аукционы\"`. On anything but Windows, the backslashes are not separators, so the file does not land in an Аукционы folder. Forward slashes work on every platform Unity targets. I'll use "/Аукционы/" in the directory creation, the StreamWriter path and the popup text, so the message names the real location. Path.Combine would also work, but the plain string keeps all three spots identical and easy to read.

Tests should seed a lot with applicants of different types sharing an Id and add a step that points at one of them by id and type. They should then check that the history, the exported text and the sent step data all name that applicant, with no exception. Another test should check that the export file exists under persistentDataPath in the Аукционы subfolder and that the popup shows that same path.